The SEQUENCE OF decoders give DecodeLength's out flag a different name in almost every place: _decfrag, _segmented, extended, incomplete, more, f, and others. Several names suggest the opposite meaning, so readers get the loop's end condition wrong. One name is wanted everywhere, one that says what the flag means.

In this decoder, applicationLocations is read in a do-while loop. DecodeLength returns a chunk count and sets _decfrag, each chunk's KMC strings go into anon, and the loop repeats while _decfrag is false. The loop stops when the flag is true, so the flag means "this was the final chunk". The name _decfrag does not say that. Elsewhere the same flag is called extended, incomplete, more, or isFragmented, and those names read as the opposite of its meaning. The code is right; the names are what mislead.

I am renaming the flag only, to isLastFragment, and keeping the loop and its condition as they are. The nearby comment has to use the new name too. I use the same name in every file with this pattern, including the DecodeConstrainedLength loops in the IVI files. Behavior does not change, so no new test is needed. Existing decode round-trips, including an empty list and a multi-chunk list, should still pass.